The customer-status admin pages let a request through whenever a cookie named UserCookie exists, even if its value is stale, empty or not a real login ticket. The same pages also accept state-changing POSTs (insert, edit, status toggle, reorder, delete) without checking that they come from the app's own forms. Only requests with a valid login ticket that carries user data should reach these actions, and their POSTs should need the page's anti-forgery token, consistent with the other admin controllers.

The nested AuthorizeAttribute in this controller overrides OnActionExecuting and only checks whether Request.Cookies["UserCookie"] is null before redirecting to LogOn in the Admin area. So any cookie under that name gets through, whatever its value. I want the check to mean "there is a usable login", which I take as: the ticket read from the cookie exists and its UserData is not empty.

The project already has Models.SessionClass.UserTicket, which turns the cookie into a ticket. I'll call it and check UserData with the null-conditional operator, so a missing or unreadable ticket gets the same redirect as a missing cookie. This is better than decrypting inline in each controller. The roles, investor-status, account and sent-email controllers carry the same nested filter, and they should all use the same one-line test. I still need to confirm that UserTicket returns null, rather than throwing, when the cookie itself is null or holds junk. Otherwise the filter raises an error instead of redirecting.

Every HttpPost action here also gets ValidateAntiForgeryToken: InsertCustomerStatus, EditCustomerStatus, CustomerStatusStatus, CustomerStatusUpdateOrderBy and DeleteCustomerStatus. That means the customer-status view and its AJAX calls must send __RequestVerificationToken. Without it, every one of these calls starts failing, so the views need a look. Tests should cover a missing cookie, a garbage cookie and a valid ticket with user data, each reaching the action or redirecting as expected. A POST without the token should be rejected.